The selection factory's parameter for pre-ticked entities is spelled inconsistently with the rest of the codebase's casing conventions. It should follow them so that callers passing it by name read consistently. The formula remove-framework dialog still needs to open with its preselected formulas ticked.

Today `FormulaRemoveFrameworkDialogViewModel` builds its `ListControlViewModel` through `SelectEntityViewModelFactory.CreateInstance<TListFormula>`. It passes the dialog's own `PreSelectedIds` with a named argument, `preSelectedIds:`. Because the factory parameter is being renamed to `preselectedIds`, this named argument stops compiling. So every call site that passes it by name has to follow. I keep the dialog's `PreSelectedIds` property as it is. Only the argument label changes, so callers of the dialog are not affected. The positional arguments before it also stay untouched: `true`, `Filter`, `selections`, `listQueryDefinitions`, the query executor, `null` and `config`.

The rename is mechanical, but I still need to search the project for other named uses of the old spelling. A named argument fails at compile time, while a positional caller would not notice. In the same sweep, `ApprovalRoleEditViewModel` ends up spelling `IViewModelFactory` with its full `Bestmix.Frontend.ViewModels.Common.QueryDefinitionControl.Helpers.Factories` namespace. That is probably to settle an ambiguity between two types with that name. I don't expect new behaviour from the rename, so a build is the main check. A test worth having opens this dialog with some `PreSelectedIds` and confirms those formulas come up ticked in the list control.